The ad theatre view no longer compiles against the current shared UI components. The reward popup's data constructor and the progress bar's animation method have had their parameter names changed elsewhere in the project. Most named arguments this view passes to them now fail to resolve: the rect transform for the reward fly-to target, the progress end value, and the completion callback. The view should build again and behave as before. Claiming a goal or the meta goal should still show the obtained-rewards popup anchored on the right reward element, and progress bars should still animate and then fire their follow-up actions.

This view calls two shared APIs by named argument. It builds `ObtainRewardsView.Data` with the granted rewards, a callback, and `rewardRectTransform:` set to either `viewInstance.MetaGoalRewardRectTransform` or `entry.RewardRectTransform`. It also calls `AnimateProgress` on the progress bar components with `progress:`, `duration:` and `onAnimComplete:`. Other callers of `ObtainRewardsView.Data` are being moved to `currencyRectTransform:` and `onClose:`. In `MetaGoalView`, for example, `allRewardsRectTransformLocationAndScale:` becomes `currencyRectTransform:` and `onHidden:` becomes `onClose:`. That tells me the constructor's parameter names changed. The progress bar's `AnimateProgress` now probably takes `end:` and `onComplete:`.

The smallest correct fix is to rename the named arguments at each call site and keep the values exactly as they are. I could switch to positional arguments, but that depends on parameter order, which I would have to verify for both APIs. It also risks silently passing a rect transform into the wrong optional slot. Named arguments keep the mapping explicit.

The two `ObtainRewardsView.Data` calls here pass their callback positionally, as the second argument. Those calls only need the rect transform renamed, provided the second positional parameter is still the close callback. I should confirm that against the new signature, because other callers are being moved to pass that callback by name as `onClose:`. For `AnimateProgress`, I keep `duration: 0.5f`. I also keep the combined `UnityAction`s as the completion callback. For the meta goal, that action records progress as seen and then re-renders. For entries, it may also include `entry.DisplayClaimable`. Nothing about ordering or the values changes.

A test should check a few behaviours. Claiming an entry or the meta goal triggers `ShowObtainRewardsView` with the matching rect transform set. Each progress animation runs to `pg.Progress` or `metaGoal.Progress` and invokes the combined action once it completes.